The chat window, the chat button and the play-space HUD buttons still get the game manager singleton through the old `Zalrevia.ZalreviaManager` accessor. The play-space state now sits behind `Evo.EvoManager`. These callers need to read sequence mode, the local player index, the UI index mapping and the world-space UI from `Evo.EvoManager.Instance`, so that chat and HUD interactions act on the same controller as the rest of the game.

Right now `InitialzeWindow` checks `Zalrevia.ZalreviaManager.Instance.PlaySpaceController.IsSequenceMode` to decide whether to hide the chat. While it builds the bubbles, it skips the entry at `LocalPlayerIndex` and any player whose Type is "AI". It places each bubble through `PlayerToUIIndex(i) - 1`. All of that should now come from `Evo.EvoManager.Instance`. I'm keeping the accessor fully qualified, as this file already does, rather than adding a using directive. That keeps the change mechanical and avoids any clash with the `Zalrevia` namespace. Some HUD buttons still live inside `namespace Zalrevia.PlaySpace` or derive from `Zalrevia.PlaySpace.HUDButton`. Those callers previously wrote a bare `ZalreviaManager`, so they need the full `Evo.` prefix too.

The same swap applies to `ChatButton`, `UndoButton`, `EndTurnButton` and the HUD button that checks `SequenceManager.DoesUserHaveControl`. Other callers of the old manager probably remain, and I still need to search for them. The logic stays the same. A test should confirm that in sequence mode the chat window and chat button start inactive. In normal play, bubbles should be created only for non-local, non-AI players, each at slot `PlayerToUIIndex(i) - 1`.